The player cannot open the network scenes. The integration test it_ConnectToAnEmptyRoom should run with the other test scenes. The TestSceneConnection developer tool should be openable by name, but it is a debug scene and must not run as a test. Both names must also be accepted as valid scenes and appear in the list of scenes printed on a bad argument.

Today TestScenes keeps one list, `scenes`, of name/builder pairs. Names() returns their keys, and Register() hands every entry to EngineHost.RegisterScene. That single list serves two purposes. It is what gets registered, and it is what Names() reports, which probably drives the set of test scenes that runs. Adding the connection test there is right, and its builder lives in the new NetworkTestScenes. But putting TestSceneConnection in the same list would turn a debug tool into a test.

So I am keeping a second list, debugScenes, with its own DebugNames(). Register() walks both lists, using Concat, which needs System.Linq. Names() stays limited to the real tests. The other places that know about scene names also have to accept the debug names. These are IsRegistered and the "Scenes:" error message listing the known scenes, and both get the DebugNames() list added. A test should pin down three things. TestSceneConnection is registered and accepted by name. It is absent from Names(). And it_ConnectToAnEmptyRoom appears in Names().